The laser shot's damage calls into the damage utility for player shots hitting enemies and enemy special shots. The damage calculation helpers are changing so that the caller's own damage and critical values go in and can be adjusted in place, instead of being produced from nothing. The laser shot still uses the old output-only calling convention at its three hit sites. As a result it no longer matches the helpers and breaks the build. Update the laser shot so all three hit paths work with the helpers again and damage and critical results stay as they are today.

Today the laser shot declares realDamage and isCri without initializing them. In the two enemy-special-shot hit paths and in the enemy hit path inside the delayed hit processing, it passes them to DRDamageUtility.PlayerShotDamageEnemySpecialShot and DRDamageUtility.PlayerShotDamage as out parameters. The helpers are moving to ref parameters. That probably lets them read an incoming value, or lets other callers chain adjustments. A ref argument must be definitely assigned before the call, so the uninitialized locals will not compile, and out at the call site no longer matches the signature.

The least intrusive fix is to keep the surrounding logic untouched. I initialize realDamage to 0 and isCri to false at each of the three sites and switch the call keywords from out to ref. I could instead add an out-returning overload or a wrapper in the utility. That would leave two conventions side by side and hide the intent, so I prefer to match the new signature directly. Zero and false are the neutral starting values. If the helpers assign both results on every path, as the out version had to, behavior stays the same. I still need to confirm that the ref versions do not read the incoming value in a way that makes 0 or false matter. For example, a helper that adds to realDamage or ORs into isCri would still work from these defaults, but a helper that only assigns on some branches would now quietly return 0 where it used to be required to assign.

Other callers of these two helpers, such as other player shot types, need the same edit. The compiler will point them out. A test should fire a laser at a normal enemy and at an enemy special shot with fixed damage, element and resistance. It should check that realDamage and isCri match the values from before the signature change, including a critical case and a minimum-damage case.